In the lighting playback loop, a local counter is incremented for every command sent, but it is never read. The compiler flags it as unused, and it confuses anyone reading the loop. It should go, and playback must behave exactly as it does now.

The tick handler works out `secToPlayTicks` and `playTimeMs` from the new master clock time. It flushes every whole second before the clock position, then the commands in the current second up to the millisecond. Each command goes through `SendLightingCommand` with the combined brightness, and `nextPlayIndex` advances. Alongside this, `count` is incremented in both inner loops, but I see nothing that logs, returns or branches on it. It is probably left over from debugging. Removing the declaration and both increments leaves the loop conditions, the index advance and the catch-up behaviour for late ticks unchanged.

I am doing this with similar small tidy-ups elsewhere, such as inlining a pointless local before `repeatPlayItems.Add` and using `out var` in `ReportSequenceError`. Before removing `count`, I should check nothing later in the method reads it. No new test is needed. Existing tests that check which commands are sent, and in what order, across a late tick should still pass unchanged.